The code will not compile. NodeData stores a tNodeType and a NodeViewSet, but the node types and view flags they rely on are not declared anywhere. The main form also names node types directly. Both need to build so the forms can be loaded and tested.

NodeData has a tNodeType field and a uint NodeViewSet, but nothing declares tNodeType or the view values that NodeViewSet combines. The main form names node types bare, as tNodeType and its members, without a class prefix. I am declaring the enum inside NodeData, next to the data that uses it, and adding a global using alias so the form's bare references resolve without touching every call site. The alternative is a top-level enum. It would work too, but it splits the type from its owner.

Two pairs of names mean the same node, so ntDataDirectories aliases ntDataDirectory and ntSectionHeader aliases ntSectionEntry. That means a switch with both names of a pair as separate cases will fail to compile, and the form's switches probably need a look. The view values are bit flags combined in NodeViewSet: vmNone is 0, then 1, 2 and 4.

A test should pin down that each alias pair compares equal and that the flags stay distinct bits. It should also confirm that a main window can be created and loaded at all.